The main application window has no way to open the customer order window. The Lists, Sales and Purchases menus reach their screens, but staff cannot start a new customer order from the menu bar. An Orders menu is needed, placed between Sales and Purchases, with a Customer Order entry that opens a blank order ready to fill in. While an order is being entered, the main window's status bar should show the number, title and value the order window reports. When there is nothing to report, it should read "Ready." as it does now.

The main form builds its menu strip in code. It creates File, Lists, Sales, Purchases and Window items, fills their drop-downs with lambdas that call OpenList, and adds them to menuStripMain in that order. OpenList shows the child maximized through ShowChild. toolStripStatusLabelMain starts as "Ready." and nothing here changes it, so a transaction window has no way to report progress to the main form. Order.FormOrder exists, but nothing in this menu reaches it.

I'll add an internal ordersToolStripMenuItem labelled "&Orders" and insert it into the AddRange array between salesToolStripMenuItem and purchasesToolStripMenuItem. Its single "&Customer Order" item constructs FormOrder with "Order Form" and EntityPersistanceState.Create, so it always opens a fresh order, never an existing one. Unlike the one-line lambdas the other menus use, this handler needs a body. I have to subscribe to the form's ApplicationStatusEvent before passing it to OpenList. A plain `OpenList(new Order.FormOrder(...))` would leave the status bar deaf to it. Each click creates a new form with its own subscription, which matches how the list items behave. Since the subscriber lives on the main window, which outlives its children, the subscriptions shouldn't cause leak trouble.

The status handler, Transaction_ApplicationStatusEvent, casts e.Value to Models.ApplicationStatus and formats Number, Title and Value with N2 for the value. It falls back to "Ready." when Number is not greater than zero, so an emptied order returns the bar to its idle text. The handler is deliberately generic, so other transaction windows can reuse it later. The cast assumes the event always carries an ApplicationStatus. I should confirm that FormOrder raises the event with that type and not something else.

A test should open the main window, go to Orders then Customer Order, and get a FormOrder whose status and type combos fill in. It should then fill the customer fields, search for products and add lines, and answer Yes to "Save new order?" to get exactly one saved order. Because save goes through a confirmation dialog, the test harness needs a watchdog that closes any modal left unanswered and fails the test with its message. Otherwise a forgotten prompt would hang the run instead of reporting.